Reading S-parameter data back through the bridge should return the first S-parameter's table: raw S11 ratios when unformatted data is requested, post-processed S11 when formatted is requested. This should hold even after another trace's response is switched, for example to S21, as the bridge example now does.

Today the table choice starts at SparamTableEnum.UNFORMATTEDFIRST and moves to FORMATTEDFIRST only when dataType equals NIVNA_DataType.FORMATTED. The intent is "the first S-parameter", but those names only say "first" in some ordering, not which table. Once response changes queue S-parameter processing for every model, a positional "first" is probably not a reliable way to mean S11. I want to name the tables outright: RawS11 by default and PostProcessS11 for formatted. I am not inventing my own mapping or indexing tables by trace, because the intent is S11 and the enum can state it. The check stays an equality test against FORMATTED, so any other dataType value, UNFORMATTED included, gets the raw table. Because NIVNA_DataType now puts UNFORMATTED at 0, the default path and the default value agree.

The isolation branch that follows reads from its own pair of tables, and I leave it alone. The size check before this is also unchanged. A test should set trace two to S21, then read with UNFORMATTED and expect raw S11 ratios, and read with FORMATTED and expect post-processed S11 data.